The server code uses bare numbers for command types (1, 2, 3) and command statuses (0 pending/not sent, 1 succeeded, 2 failed), and literal strings for default credentials. Their meaning is kept only in comments. Replace these with shared named values so intent is clear and values cannot drift between files.

In the result-merging code here, a command result counts only when its CommandType is 2 (AppConfig) and its CommandCode matches the computer's current code. Success then sets CommandStatus to 1 and failure sets it to 2. The meaning of these numbers lives only in a comment. The same numbers are spread across other models: the command factory methods, the code that issues commands and resets the status to 0, and the view model that turns statuses into display text. If one place changes a number, the others silently disagree. So I am moving these values into shared constants on AppConst, under Command and CommandStatus, and then dropping the comments that only explained the digits.

The constants must keep the exact values 0, 1, 2 and 1, 2, 3. That matters because the status is stored and compared elsewhere, including MonitorCommandStatus. The matching logic stays the same: the same type check, the same code comparison, and the same clearing of the error count. I am also doing the same for the default admin user name and password in the controller. Tests should pin down that an AppConfig result with a matching code marks the command succeeded or failed, and that a non-matching code is ignored.